The restore reconciliation in CatalogStore, which replays intent card deletion receipts from a ledger into a restored database, names its list and loop variable "champs" and "champ". The names say nothing about what the values are: each one is a stored intent card deletion row read from the ledger. Anyone reading or reviewing this security-relevant path has to work out the meaning from the types. The variables should be renamed so the code says plainly that it is iterating over ledger deletion rows. Behaviour, SQL, proof hashing and error messages should stay exactly as they are.

The reconciliation method opens the ledger inside a transaction and checks the deletion schema. It reads the current intent_accounts_mode from meta, then loads every row of intent_card_deletions, ordered by service_id, into a List of StoredIntentCardDeletion through IntentCardDeletionRow. The proof is Hash(Encode(...)) over that list. Then, in a single write transaction on the restored database, it goes through each row. It counts services missing from the restored database. It throws an IOException when the provider, the accounts mode or the owner principal does not match. It compares an existing deletion row against the ledger row, or inserts one if none exists. Finally it calls ApplyIntentCardDeletionState for each row whose service is present in the restored database.

The problem is naming. The list is called champs and the loop variable champ, and it is unclear what that is meant to convey. The element type is StoredIntentCardDeletion, and the comments talk about "ledger rows" and "deletion rows". A reader who sees champ.Principal or existing != champ has to stop and map the word back to the type. I want the names to match the domain, so the list becomes deletions and the element becomes deletion. That lines up with the table name intent_card_deletions and with the wording of the error messages.

I did consider other names. "rows" or "ledgerRows" would also work. But the loop already has proved as a local, holding the receipt, and existing, holding the restored database row. Against those two, deletion reads naturally. One collision needs checking. The INSERT statement uses a SQL parameter named "$deletion", bound to proved.DeletionId. That is a string literal, not a C# identifier, so naming a local deletion does not clash with it. I should still read the line carefully so I don't accidentally rebind "$deletion" to the new local. It has to keep proved.DeletionId.

Every use has to change together: the declaration and the Add call in the ledger read, the Encode argument for the proof, and the foreach header. Inside the loop that covers the Receipt access, the Principal and Account comparisons and parameters in the identity check, the record equality test against existing, the Account, Principal, Key and Hash parameters of the INSERT, and the Principal argument to ApplyIntentCardDeletionState. Missing one would fail to compile, so the compiler catches any omission. Nothing outside this method appears to use these locals. The comment above the proof already says "ledger row", so it stays accurate.

Edge cases barely apply because the logic is untouched. The ordering by service_id, which makes the proof deterministic, stays the same. The counters restored, missing and already keep their semantics. The same conditions still throw the same two IOException messages. The existing != deletion comparison still relies on record value equality of StoredIntentCardDeletion, exactly as it did before.

For testing, the existing restore tests should pass unchanged. They should show the same proof for the same ledger, the same counts when a service is missing or a row is already present, rows inserted when absent, and the same exceptions on an identity or receipt conflict. If no test pins the proof value for a fixed ledger, one would be worth having. It guards against any accidental change to what gets encoded while the variables are renamed.